In the image converter form, the source file stays locked for as long as the form is open, because the loaded picture keeps a hold on it. Converting to the icon format also doesn't produce a proper .ico file. Users should be able to convert to icon reliably and still move, overwrite or delete the source file while the form is open.

Right now FrmDönüştür loads with Image.FromFile and keeps that image in Resim. GDI+ holds the file open for the lifetime of such an image, so the source stays locked, and each new pick leaks the previous Resim without disposing it. I'll load the file inside a using block, copy it into a new Bitmap, and dispose any earlier Resim before replacing it. That releases the file at once. The copy probably turns animated or multi-frame inputs into their first frame, which is acceptable here.

Saving also has a problem: there is no icon encoder, so Resim.Save with ImageFormat.Icon can't write a real .ico. FrmResimTüret already writes icons itself by wrapping the PNG data in an icon header. Rather than copy that code a second time, I'll move it into Ek as SimgeKaydet and call it from both forms. I'll pick the icon path by comparing the chosen format with Equals, since ImageFormat is a class and == would only compare references. Tests should check that the source file can be deleted after loading, and that the icon output starts with the 0/1/1 header and has 0 recorded for sides of 256 or more.